Fitting a sigmoid goes wrong when the curve is steep. Once b·(x − x0) gets large, the function and its Jacobian come out NaN instead of a plateau value. A fit started from a steep initial guess then fails. Plotting a steep step gives a broken curve, where it should show 0 and then 1 with a perfect correlation. Separately, min/max bounds entered for the coefficients are honoured by the V method but not by the VJ method. Both methods should respect the entered bounds, and steep curves should evaluate cleanly.

F computes the logistic part as exp(b(x−x0)) / (1 + exp(b(x−x0))). When the exponent is large, say around 1000, Math.Exp overflows to infinity and the ratio becomes infinity over infinity, which is NaN. The Jacobian in function1_jac has the same problem. The A column uses the same ratio. The B and X0 columns divide exp(t) by (1 + exp(t))², which is also infinity over infinity. The NaN spreads into PrepareCalculatedData's r and sum of squares, and into the VJ optimizer. A second issue is that the VJ branch creates its state with minlmcreatevj but never calls minlmsetbc, so bndl and bndu are dropped there.

For the fix I rewrite the sigmoid as 1 / (1 + exp(−t)). A large positive t gives exp → 0 and the value 1. A large negative t gives exp → ∞ and the value 0. Neither produces NaN. For the derivative I use the identity exp(t)/(1+exp(t))² = 1/((1+exp(t))(1+exp(−t))). Whichever side overflows just drives the product to infinity and the derivative to 0, which is the right limit. I could clamp t before calling exp, but that adds an arbitrary cutoff and bends the curve slightly. The rewritten forms are exact. The bounds fix is a single minlmsetbc call in the VJ branch, matching what V probably already does.

The tests should cover three things. VJ started from Y0 2, C 0.05, A 10, B 20, X0 50 should still land near the numerical solution. The bound test should run as a theory over both V and VJ. PrepareCalculatedData on a four-point step with B 1000 and X0 1.5 should give r of exactly 1 and a sum of squares of 0.